The add and remove accessors of the StateChanged event in the Power namespace use variable names that say nothing: statesEventHandler, statesEventHandler2, statesEventHandler3. A reader has to trace the whole compare-and-swap loop to learn which one holds the last-seen field value, which one is the snapshot being compared against, and which one is the new list. The same accessors in the Options namespace have the same problem. Rename these locals so the lock-free subscribe logic is plain to read. Behaviour must not change.

Each accessor reads StateChanged into a local, then loops. On each pass it copies that value into a second local and builds a third value with Delegate.Combine or Delegate.Remove. It tries Interlocked.CompareExchange against the snapshot, stores what the exchange returns, and repeats until the returned reference equals the snapshot. The logic is correct. The numeric suffixes hide which variable plays which role, and the comments above the loops have to do the explaining.

I'll rename the three locals by role. The value CompareExchange hands back becomes current, the per-iteration snapshot becomes expected, and the combined or reduced list becomes updated. With those names the loop condition reads as "retry while current differs from expected", and the comments match the code. I'm keeping the explicit loop instead of switching to a field-like event. The existing comments describe this retry pattern, and replacing the accessors would be a separate change. The object casts on the comparison stay, so it remains a reference comparison rather than delegate equality. That matters because a delegate value-equal to the snapshot must still count as a lost race.

The Options namespace has identical accessors with the same variable names, so I'll rename those the same way to keep both readable and consistent. This is a rename only. Existing behaviour tests should still pass: subscribing adds a handler, unsubscribing removes it, and removing a handler that was never added leaves the list as it was. A concurrent add/remove stress test would show that no subscriptions are lost.